The serial-port setting enums use clashing member names across controllers, such as CBR_9600 beside Bps57600 and NOPARITY beside NONEPARITY and No. The Fluke 5502A controller should use the single consistent naming, so it builds and still configures its port exactly as before.

Today the Fluke 5502A controller reads the port's DeviceControlBlock and timeouts. It then sets 9600 baud through Baudrate.CBR_9600, no parity through Parity.NOPARITY, one stop bit and a byte size of 8. The Baudrate and Parity members are being renamed to one scheme (Bauds9600, Bauds57600, NoParity) across every serial controller, so the old names here stop compiling. I rename the members rather than add aliases next to the old ones, because aliases would keep the very inconsistency this sets out to remove.

StopBits.ONESTOPBIT stays as it is here, since other controllers still use it too. The RTS/DTR comment and the line settings must not shift, so the port still ends up at 9600 baud, 8N1. I also drop the Devices.Common and TestersAndCalibrators imports, which this file probably no longer needs; the build will confirm that. A test should check that, after configuration, the control block holds 9600 baud, no parity, one stop bit and byte size 8.